When two users of the same company each add a FedEx account through /api/FedEx/AddFedEx, there is no check that exactly one account becomes the company's master account and that the priority-alert choice each user made is kept on their account. A regression here would cause billing and notification mix-ups between users. A test should guard this.

The existing database tests cover FedEx shipping methods against a shared company, _co, but nothing covers several FedEx accounts under one company. The AddFedEx endpoint probably decides IsMasterAccountIND by whether the company already has an account, and it could just as easily mark every account as master, or none. It could also overwrite FedExPriorityAlert along the way. I still need to check the controller to confirm how master status is assigned, so the test must fix the expected outcome and not assume it.

I create a fresh company with _api.Db instead of reusing _co, so the count of accounts under it is known. Then I post AddFedEx for users 1 and 2, in that order, both with fedExPriorityAlert true and fedExPriorityAlertPlus false. I read the company's FedEx rows back ordered by UserID. The test pins down that the first user's account is master and the second is not, and that both keep the priority alert as true. Comparing tuples in one assertion shows the order and both flags together.